A job's own TimeoutMinutes is not enforced today. Only individual steps time out. A job that runs past its limit should fail with a clear timeout error, its running step slices should be closed, and its dependents should be skipped, so that stuck jobs cannot hold a run open indefinitely.

The repository can list claim candidates, active jobs per runner, and jobs whose lease has expired. Nothing returns the Assigned or Running jobs that carry a TimeoutMinutes. The sweep in StepTimeoutMonitor therefore only looks at step slices, and a job-level timeout is never acted on. I'm adding GetRunningAsync to both the interface and the repository. It filters on those two statuses and on a non-null TimeoutMinutes, and it uses AsNoTracking to match the neighbouring queries. I leave the elapsed-time check against StartedAt to the monitor because StartedAt + TimeoutMinutes is awkward to translate in EF across providers, while the null filter keeps the set small.

In the monitor I skip jobs with no StartedAt or a timeout that isn't positive. I fail the job, clear its lease, and rely on TryUpdateAsync so a concurrent finish wins. Then I close that job's running slices as Cancelled and log the error. A test should run a two-job graph, sweep as if two minutes had passed, and assert that the first job is Failed with "Job 'slow' timed out after 1 minute(s)." and that its dependent is Skipped.